Three faults in the RP1210 adapter need fixing and pinning down with tests. Received J1939 messages lose the data page bit, so a PGN such as 0x1EF00 arrives with the wrong 29-bit id. Disposing an adapter that is still connected releases the driver while its read thread may still be calling into it. Adapter discovery drops devices whose vendor INI has no MultiCANChannels entry, and throws when the INI has more DeviceInformation sections than the Devices list names. Each device in the list should get its adapters, with or without channels, and unlisted sections should be ignored.

The J1939 parsing writes the priority, shifted left by 2, straight into prefixArray[3]. That overwrites the third PGN byte, which holds the data page bits. The existing pass-through test never catches this because its third PGN byte is 0x00, so the expected id 0x18EF0017 comes out right either way. Once the parser ORs the priority into that byte, the test needs a third byte of 0x01. Then the expected id is 0x19EF0017: priority 6 shifted left by 2 gives 0x18, and with the data page bit that becomes 0x19. The ISO15765 half of the test can stay as it is.

RP1210Adapter.Dispose currently frees the library without disconnecting or waiting for the read thread. The fix disconnects when AdapterStatus is Connected and joins m_readThread before FreeLibrary. The test connects a raw CAN adapter at br500 and then calls only Dispose, with no Disconnect of its own, because Dispose by itself is the path under test. It reads m_readThread by reflection before Dispose, in case cleanup clears the field. It then asserts that the status is NotConnected and that the thread joins within 5000 ms, so a hang fails the test instead of blocking it. Reflection needs System.Reflection, and the temp-file test needs System.IO, so I should check that this file already imports both.

For discovery, the loop bound is deviceIndex <= deviceSupportedList.Length, so one extra section indexes past the end of the array. It also records the raw channel count per device, so a device with 0 channels adds a description but gets an empty run. I change the bound to < and record Math.Max(count, 1). Relying on whatever RP1210 INIs happen to be installed would make the test non-deterministic, so it builds its own. It points windir at a fresh temp directory and writes both RP121032.ini and RP121064.ini, because which master file is read probably depends on process bitness. It also writes a vendor file with Devices=2,1, the sections in the same order, and an unlisted DeviceInformation3. A ProtocolInformation section lists both devices under CAN.

The expected keys are "Dual:Channel-1", "Dual:Channel-2" and "Single". They are sorted before comparing, since dictionary order carries no meaning. The finally block deletes the temp directory. The Devices order that differs from numeric order shows whether the Nth section is read by the Nth listed ID. The unlisted third section covers the bound that used to throw, and the Single device covers the channel-less case.